This weather test's cleanup is fragile. Its final cleanup step re-enables the "Digital Clock" applet before removing the London location, so a failure while re-enabling can leave London configured. Cleanup should keep "Digital Clock" restored and London reliably removed.

The test adds London, runs OneSessionPerWeatherScreen(5), sets "Digital Clock" back on, and runs the check a second time. Clock is probably disabled earlier in the test for that first run. The outer finally then calls SetAppletState("Digital Clock", true) again, and only after that does it call RemoveLocation(london.ID). So on the success path the applet is re-enabled twice. Worse, if that call in the finally throws, RemoveLocation never runs. London then stays in Locations.cfg, and the wait for London's sessions to disappear never runs.

I'll wrap only the first OneSessionPerWeatherScreen(5) in its own try/finally that re-enables "Digital Clock". The applet comes back right after the phase that needed it off, whether or not that phase passed. The outer finally then does nothing but remove the location. I'm not putting RemoveLocation in its own nested finally, because scoping the applet state to the one block that depends on it is clearer.

One edge case remains. If the inner SetAppletState throws, the outer finally still removes London, which is what I want. A test should confirm that a failure in the first phase still leaves the clock enabled and London removed.